In the report grid, column 10 on the grand-total rollup row (year, month and day all zero) shows the opening balance instead of the closing one. It should show the carry-over plus the period's PmsMcMisu total, whatever position the sort gives that row.

Column 10 currently shows fcPsnNow, the running balance, whenever iPmsYear, iPmsMon and iPmsDay are all zero. The existing comment relies on the ascending ORDER BY on year, month and day to put the all-zero grand-total row first. At that point nothing has been added to the running balance yet, so the total row prints the opening figure. That value is wrong for a total row, and it depends entirely on where the row lands in the sort. I want the value built from the row itself: the carry fcPsnMisu plus that row's PmsMcMisu field, read through Str.gcGetNullValue so that a null becomes zero. The rollup row already holds the whole period's sum, so this gives the closing balance with no dependence on order.

I will keep the else branch as it is and rewrite the comment to match. The same pattern appears in another file for PmsMiMiji and PmsMcMisu, and it needs the same fix so the reports stay consistent. A test should check that the total row equals the carry plus the period's sum, including when the row sorts last or when the field is null.